The configuration-source level enum is being folded into the shared reference-type enum, and the dashboard tile control still uses the old name, so it no longer builds. Tiles must keep reporting that their configuration comes from the server.

Today the OpTileControl constructor passes ConfigurationSourceLevel.Server to its base constructor as the configuration-source argument. That value now has to come from the reference-type enum under Common.Enums. The tricky part is that this constructor already has a parameter named ReferenceType, of type ReferenceType?, which is passed on as its own base argument. Inside the constructor, a bare ReferenceType.Server would bind to that parameter instead of the enum type. I could rename the parameter, but that would break any caller passing it by name. So I fully qualify it as Common.Enums.ReferenceType.Server and leave the signature as it is.

A related problem appears in sibling files. Importing LORROTEC.Suite.Common probably brings a conflicting Type name into scope, so calls like Type.GetType there have to become System.Type.GetType. Other code that used ConfigurationSourceLevel still needs a look. A test should build a tile with a non-null ReferenceType argument and check two things: the base receives Server as the source level, and the caller's reference type is passed through unchanged.